Android UI tests cannot open or close the issue finder's backdrop back layer, so they cannot add a filter, set it and apply it. The page creates its show and dismiss commands anew on each read. We need a test proving that typing a filter value narrows the finder's results.

The harness already reaches into each view's bindable property store through `_propertiesField`, waits on the top page with `ShownAsync`, and taps commands with `TapAsync`. A test could read `finder.ShowBackLayerCommand` directly, but that returns a fresh instance each time. It is not the command the backdrop's view is actually bound to, so tapping it probably misses the view the harness looks for. I could cache the commands on the page, but that changes production code to suit a test. Instead I'll find the command through the binding itself. I walk the views on top, read each property context's `Binding` field by reflection, match the binding path to the name given, and return the view's current value as an `ICommand`.

There are a few edge cases. Compiled bindings that aren't a `Binding` are skipped through `as`. I copy the property keys with `ToList` before enumerating. The backdrop may not be laid out yet, so I wait until a non-null command turns up before returning it.

The test should pin down the whole flow. It opens the back layer, adds the issue template title criteria, types "Snag" and presses Done. Then it dismisses the back layer and expects the seed observation to drop out, leaving zero results.